When a signed-in user opens the membership settings page, it should list both PC and TV plans. PC plans should be ordered by validity, longest first, and the top PC plan should start selected. Nothing currently guards this behaviour, so it could regress unnoticed.

MemberViewModel loads its plan lists from the server after Setup is called, probably asynchronously. So the state I care about only exists once a selection has been made. I want a test that mirrors a real user. It creates a user on the test server, stores them through AccountTests.StoreUser, runs AppService.Instance.CheckAccount, and waits until LoginService.Account carries that userId. Only then does it build the page and call Setup("TV"). I wait on SelectedMemberType becoming non-null rather than sleeping, using TestServer.Until as the neighbouring tests do.

The test should pin several things. PCMemberTypes validities come out as 365, 90, 30 in that order. TVMemberTypes holds 3 entries. PCCheck is true. SelectedMemberType is the very same object as the first PC plan, which I check with Assert.Same rather than Equal. The odd part is that Setup receives "TV" yet PC is expected to be checked. I keep that expectation as the current behaviour to lock down, though its intent may deserve a look.